The theme code still handles the old date picker and command-palette text box. The app now uses the shared date-time picker control, so themes should set that control's background. Without this, date pickers are not themed properly and the code points at controls no longer in use.

Right now the theme-application loop recognises ControlDatePicker, setting its BackColor to an opaque version of theme.TextBoxBackground and its SeparatorColor to theme.DarkLine. It also calls ApplyTheme on ControlCommandPaletteTextBox. The date picker now in use is RenriVel.Common.UI.Controls.DateTimePicker.DateTimePicker. It probably doesn't match the old type check, so it gets no theme background. The built picker draws no separator, so there is no SeparatorColor to set. I'll retarget the branch at the fully qualified type, keep the EnsureOpaqueOnWindows background, and note in the comment why the separator line is gone. The command-palette branch goes too, since that control is being retired along with the old picker.

Before I drop it, I need to check that no live form still hosts a ControlCommandPaletteTextBox. Otherwise it would quietly lose its theming. A test should confirm that applying a theme to a form holding the new picker gives it an opaque TextBoxBackground-based BackColor on Windows.